The three drag event-argument classes in Windows.UI.Xaml.Controls.Primitives (DragStartedEventArgs, DragDeltaEventArgs, DragCompletedEventArgs) cannot yet be constructed from managed code. Their bodies already rely on a wrapped native reference, a default-interface view and an interface cache that are never declared. They also have no way to reach the native factory that creates a composed instance from the offsets or changes (and, for completed, the cancelled flag). Creating these args directly, and deriving from them, should build a real native object carrying the given values. Sibling classes in the same namespace should be brought in line the same way.

Each of the three classes is a composable RoutedEventArgs subclass that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Going by its comments, the ThisPtr logic prefers the pointer from _inner when a constructor has set it and otherwise falls back to the native object reported through IWinRTObject. The header comment talks about a default view and an empty interface cache. None of _inner, _defaultLazy or _lazyInterfaces is declared in these classes, though. There is also nothing that talks to the native activation factory's CreateInstance, so the parameterised constructors have nothing to call.

What the classes need is their own activation factory plus the state that composition fills in. For each class I'm adding a nested, internal, sealed factory type whose method calls vtable slot 6 of the factory interface. It passes the type's own values, then the outer (base) interface, and gets back the inner interface and the new instance. The argument lists differ by class: horizontal and vertical change for delta, horizontal and vertical offset for started, and both changes plus canceled for completed. The bool goes across as a byte, 1 or 0. The outer object is marshalled with MarshalInspectable<object>.FromManaged and released with DisposeAbi in a finally block, so it is freed even when ThrowExceptionForHR throws. On success the inner pointer comes back through the out parameter.

The sibling projected classes in this namespace (PivotHeaderItem, GridViewItemPresenter, NavigationViewItemPresenter) are getting this same nested-factory shape, so I'm following it rather than inventing a shared generic helper. Three drag types with different signatures would not fit a single helper any more cleanly than they fit these small typed wrappers. The instance is cached through a static field with ??=. The IObjectReference is a field initializer, so if ActivationFactory<T>.As throws, nothing gets stored and the next use tries again. That matches the comment I'm putting on Instance. The IID comes from GuidGenerator.GetIID on the nested factory type. I still need to confirm that this resolves to the real factory interface IID for each class, because a wrong IID would only show up at activation time.

Alongside each factory I'm declaring _inner (null by default), a readonly Lazy over the class's default interface, and a readonly Dictionary<Type, object> as the interface cache. I'm also adding an IsOverridableInterface override that simply defers to the base class. Because the lazy and the dictionary are readonly, every constructor has to assign them, including the DerivedComposed one. I need to check each constructor path for that. A missing assignment would leave a null that only fails on the first QI or cast. I'm also adding a using WinRT directive at the top of the file, probably because some unqualified WinRT names elsewhere in it need it. I'll check that nothing becomes ambiguous with it in place.

Edge cases: baseInterface is null when the object is not being derived from, so FromManaged has to accept null, and DisposeAbi of a default pointer has to be harmless. A failing HRESULT must leave innerInterface unassigned from the caller's point of view, and must not leak the marshalled outer object. The bool mapping has to produce exactly 0 or 1.

Tests should construct each of the three args with distinct values and read the properties back. This pins down argument order, especially horizontal versus vertical, and the completed args' canceled flag in both states. They should also derive a managed subclass, check that QueryInterface and IDynamicInterfaceCastable reach the native object through _inner, and check that two wrappers of the same native object compare by identity.